The inner loops in ProcHeroInfo that look up each skill slot's colour sprites have indices named `m` and `num`, which say nothing about what they count. They sit inside outer loops that already use single letters like `l` and `n`, so it is hard to tell which index is the slot and which is the colour position. Rename the inner indices so the active and passive colour-sprite setup reads clearly and matches between the two sections. Runtime behaviour should stay exactly the same.

Right now ProcHeroInfo builds its skill panels in two matching blocks, one for active skills and one for passive skills. In each block, an outer loop over the slot index (`l` for active, `n` for passive) finds the lock sprite. An inner loop then runs from 0 while the index is below 6 and fills `_activeColorSprite[l, m]` or `_passiveColorSprite[n, num]`. It does this by formatting the path "…/SkillIcon_0{0}/CenterGrid/Sprite_color_{1}" with the slot plus one and the inner index plus one. The comments already say each slot has six colour sprites, but `m` and `num` don't reflect that, and the two blocks use different names for the same thing.

I'll rename both inner indices to `colorIndex`. Each one is declared in its own for statement, so reusing the name in both blocks is fine. It matches the comments and the `Sprite_color_` path segment. I could also rename the outer `l` and `n`, but they are probably used in more lines of these loops than I'm touching, so I'm keeping this change narrow. The bound of 6, the array writes and the format arguments all stay as they are. Only the identifier changes.

No other code depends on a loop-local name, so nothing else needs updating. Behaviour is unchanged. A useful check is that after the panel initialises, every `[slot, colorIndex]` entry in both colour-sprite arrays still points to the same `Sprite_color_` child as before, across all six positions.